Learning-path reminders go out to every user assigned to a path, even users who already finished it. Someone who has completed every training in the path, and its assessment if the path has one, still gets "Reminder: Pending Learning Path" emails. Completed users should be skipped, so reminders reach only people with work left and finishers stop getting stale nudges.

In the learning-path branch of the reminder background service, the query for each reminder loads UserLearnings by LearningPathId alone. The comment there says so directly: unlike the other two kinds, rows are not filtered by progress status, and CreatedAt stands in for the assignment time. UserLearning probably has no completion status of its own, so I can't filter on a flag the way the training and assessment reminders likely do. I have to work out completion from the path's LearningSequences. A user counts as done when every sequence's TrainingId has a non-deleted AssignedTraining for that user with ProgressStatus Completed. If the path has an AssessmentId, a matching non-deleted completed AssignedAssessment is also required. I'll write this as a negated subquery inside the existing Where, so EF translates it to SQL and I don't load rows only to drop them in memory. A path with no sequences must never count as complete, or empty paths would go silent. So I require Count > 0 before the All check.

The comment needs updating to describe the new skip. A test should set up a path with one training the user has completed and no assessment, plus a reminder setting that is due. It should run the reminders and confirm no "Pending Learning Path" email reaches that user.